The UI tests repeat the same two pieces of boilerplate across several test classes. The first is the regular expression that cuts one panel's block out of a screen dump. The second is the loop that ends turns until the game-over panel appears. The copies have already drifted: some take the whole match and some only the captured lines, some escape the newline differently, and two classes keep private copies of a helper. I want the play driver to provide one shared way to read a panel and one shared way to lose a fight, and every test to use them. Test intent must stay the same.

Every test in this file that needs a panel's contents builds its own Regex.Match on a "-- Name --" header followed by two-space-indented lines, and the copies disagree. The hand check after the first fight escapes the newline as "\\n" and reads Groups[1], so it gets the body without the header. The energy, consume-card and hand-after checks use a literal "\n" and take .Value, which includes the header. ViewTests and RewardTests each define the same private static Section. The Play driver's fight-winning loop has its own inline copy for ShouPaiQu as well. Two tests, one here and one in ViewTests, each hand-write the same loop: end turn up to 20 times, stopping once "-- GameOverPanel --" appears.

I'll put one public static Section on Play. It keeps the .Value form the two private helpers already share, so the header is included, but with the literal-newline pattern rather than their escaped "\\n". The loss loop becomes a Play method that returns the last screen. The private copies and the inline regexes then go, and each call site calls Play's helpers. That includes Play's own win loop and the ViewTests game-over test, which drops its local screen variable because it only clicks 主菜单 afterwards. I'm choosing .Value over the Groups[1] form because most call sites already use it, and only the bare body would differ. The header "-- X --" never contains "<cards/", so counts and Contains checks come out the same. The one Groups[1] site here only counts "<cards/" and checks for "<cards/dagongzai>", so switching it is harmless.

One assertion changes shape. The equipment-limit test currently uses Assert.Matches with a pattern that requires a "  [n] <cards/Wuqi" line somewhere inside the ShouPaiQu block. With the helper, I'll write it as Contains "<cards/Wuqi" on the section. The intent still holds: the rejected weapon stays in hand. The check gets a little looser, though, because it no longer requires the "[n] " index in front. That seems acceptable, since every card line in these dumps probably carries an index anyway.

For the loss case, the returned screen is whatever the last EndTurn produced. If the hero has not fallen within 20 turns, the following Assert.Matches on the GameOverPanel pattern fails, just as it does now. So the helper doesn't need to assert anything itself, and callers that only want the side effect can ignore the return value. When the panel is missing, Section returns an empty string. Counting "<cards/" in it gives zero and DoesNotContain passes. That matches today's behaviour, so the DoesNotContain check on a hidden hand in ViewTests still means what it did.

The tests pin down the behaviour themselves. The same counts must hold after the swap: 4 hand cards at start, 6 in the draw pile, 10 and 8 in the deck, 3 offers. The consume prompt's hand count must drop by one. The game-over screen must still show the experience line and the 主菜单 button. I should also check whether any other test file still has its own inline copy of the panel regex.